The player's file paths are built with hard-coded backslashes, often with doubled separators: the config file path, the per-application/location playlist XML folder, the HTTP download cache and the update zip location. These only work where backslash is the directory separator. Elsewhere the player writes to and looks for oddly named files instead of real directories, so config, playlists, media and updates are never found. All local cache and update paths should resolve to the same real directories on every platform the player runs on, with no stray or doubled separators.

Today the constructor sets CACHE_ROOT and CACHE_TEMP to AppUtil.GetAppPath() plus "player_resources\\" and "player_tmp_resources\\". Callers then add their own leading backslash. The config lookup builds CACHE_ROOT + "\\config.txt", which doubles the separator. The FILE1 branch sets XML_PATH to "\\" + application + "\\" + location + "\\". The playlist loops then add yet another "\\" before the show name, so one path can hold two backslashes in a row. The media download call does the same with "\\http_download\\". FILE0 and FILE5 also build dirPath with backslashes. Windows tolerates this. On a system where backslash is an ordinary filename character, these strings name single files with backslashes in them instead of nested directories. That is the cause of the missing config, playlists and media.

I am going to standardise on forward slashes and on one rule: a directory constant ends with its separator, and callers never add a leading one. CACHE_ROOT and CACHE_TEMP end in "/". XML_PATH becomes application + "/" + location + "/" with no leading slash, because it is always appended to one of those roots. The playlist paths, the config path, the http_download paths and the FILE0 dirPath then simply concatenate. Windows APIs accept forward slashes, so nothing should break there. Path.Combine is the obvious alternative, but this file builds every path by plain string concatenation, and XML_PATH is a relative fragment reused in several places. Keeping concatenation and fixing the separator convention is the smaller and more consistent change. The key.Replace("\\", "/") on the remote URL stays as it is, because that converts a URL, not a local path.

There are a few edge cases. This assumes AppUtil.GetAppPath() returns a path ending in a separator, since "player_resources/" is appended directly. That probably holds, but I should confirm it. CheckMarquee receives the playlist path and may rewrite it, so it needs a look to make sure it does not split on or insert backslashes. HTTPFileUtil.generateFileName should produce a bare file name. If it ever returns a relative path containing backslashes, the cache layout will still be wrong.

The other thread class that builds site_layout and playlist paths is moving to forward slashes too. Its XML_PATH, though, is "/" + APPLICATION + "/" + LOCATION with a leading slash and no trailing one, and its callers add "/" before the file name. Whether that combines cleanly with its own CACHE_ROOT/CACHE_TEMP depends on how those end, which I still need to check. Its template download line still uses "\\templates\\" and needs a look as well. The entry point now calls AppUtil.PrevInstance(), so that helper has to exist in the util namespace.

A test should build each path and assert three things: it contains no backslash, it contains no "//" after the app path, and it equals the expected form. The config path should be the app path followed by player_resources/config.txt. After FILE1, XML_PATH should equal application/location/. The playlist path should be CACHE_TEMP + application/location/<show>.xml, falling back to the CACHE_ROOT equivalent. The media download target should sit under http_download/ in both roots, and the update zip directory should be update_zip/.